The link tests cover adding files and what the window shows, but several behaviours users depend on have no test. These are the ten-link limit, how a save rewrites or keeps the record's stored link slots, how damaged or malformed stored links are reported, and the prompts when unsaved links meet another record. The after-link copy/move and renaming, TurboFolder filing with its Recycle Bin, and refusal when the user cannot modify the company file are also untested. Each needs a test, so a regression in what gets written to QuickBooks or moved on disk is caught before release.

The existing tests drive the add-in through dialog helpers. Files writes sample files into the company folder, Store and Stored seed and read the record's LinkedFileNN values, Open raises the Linked2005 event, AddFiles and Pick feed the file dialog, Answer queues a reply to a named form, and Shown lists what the window displays. That covers most of what I need. What is missing is a way to switch on the save options: after-link copy or move, renaming, and TurboFolder. The add-in reads these from its settings file on the first event and keeps them in a GeminiConfig object behind the private frmGeminiBase field of Callback. I will add a small helper that reaches that object through reflection and GetGeminiConfig. A test can then flip EnableAfterLinkOption, AfterLinkMethod, AfterLinkAutoChange, EnableTurboFolder and the others after the window is open. Rewriting the settings file would not work, because it has already been read by then.

For the ten-link limit I pick eleven names and add nine. A pick of two more must be refused as a whole, so the count stays "9/10". Adding the tenth then gives "10/10", and a further "Add a File Link..." has to refuse before any file dialog opens. Checking that objDriver.Pending is zero shows that no dialog was left waiting. Both refusals should say "You cannot link more than 10 items."

Slot handling is the subtle part. A record stored with three slots, "C|3|…", "C|3|…" and "E|3|…", keeps its slot count on save. Removing two links must leave the first slot as "E|3|c.txt". Removing the last one must write "N|3|". The later slots keep their old values, and nothing reads them. Substring(13) strips the "LinkedFile01=" key so I compare only the value, which holds the path relative to the company folder. Reopening afterwards must show "0/10".

The damaged cases seed the first slot with "D|1|", which is what a save that did not finish leaves behind. They also seed a value without the count-and-path form. I check the exact messages from the SourceLink and Warning notices, and that both windows list nothing. For unsaved links I open the blank window, add a file, and then open Invoice. Answering Yes must place the new link after the stored one. On a record, answering No to the discard question keeps the links. Here "2/10" stays, which shows the Vendor record did not replace them.

The after-link test first runs copy with AutoName, after the proceed question, and expects the generated name in the out folder. It then switches to user-selected move with a customized name and checks what is left on disk in both folders. I assert the two prompt texts. For the move plan I only check that it contains the line, since the full text is longer. TurboFolder needs its tree built first, so I create the private TurboFolderHelper and invoke SetupTurboFolder on it. I then check that a move and then a copy both land under "TF\company.xml\Vendors\80000010-1\", and that the removed link's file ends up in the Recycle Bin. I leave .dat files out of the listing and sort it ordinally so the result is stable across platforms.

For the permission case I mark the QB_COMPANY_FILE read-only, expect the Frm3170ErrorNotice text, and check that nothing is stored and the window still shows the link. The attribute has to be set back to Normal right after the save, before any assertion, so that a failure cannot leave the fixture read-only.